Pending purchases are stored in a per-user "AlmeRia" folder under local application data, separate from where the app keeps its settings. This creates a second per-user data folder that can end up taking later settings saves. Pending purchases should live in the same folder as the settings.

Right now `PendingPurchaseStore` builds its `_filePath` from `Environment.SpecialFolder.LocalApplicationData` plus a hard-coded "AlmeRia" segment. The rest of the app already resolves its per-user folder through `AppPaths.UserDataDir`, which the test expects to be named "almeria". The casing differs, and the base location may differ too. So recording a purchase can create a second sibling folder. On a case-sensitive file system these are two separate directories, and something that later resolves the data folder by looking at what exists could pick the wrong one. Rather than fixing the string's casing and keeping two sources of truth, I'll point `_filePath` at `AppPaths.UserDataDir` directly and keep the "pending_purchases.json" file name.

The purchase-link test in `LicenceTests` is where the store first gets written. Next to its check that the purchase id is in `PendingPurchaseStore.Load()`, I'll assert that the parent of `AppPaths.UserDataDir` contains exactly one subdirectory, "almeria". That pins down both that the file lands there and that no extra folder appears. This probably relies on the fixture redirecting the user data location to an isolated directory, which I still need to confirm.